Every one-shot UI tween in the mini-games (the cake material moves and pop-back scale, plus the fishing, drink, cook, dress, clothes, commodity and snack animations) is created with auto-kill turned off. Each finished tween stays alive in DOTween instead of being killed and recycled. These tweens run once and are never reused, so they should be cleaned up when they finish.

In this class, the drag-release paths move the item to either `isTaskTargetTrans` or `notTaskTargetTrans` with `DOMove`. The pop-back path scales the item from zero with `DOScale` and `Ease.OutBack`. Each tween hooks its follow-up (`OnDotweenFinish` or `Refesh`) through `OnStepComplete` and then calls `SetAutoKill(false)`. None of these tweens is stored, rewound or restarted, and every drag makes a fresh one. With auto-kill off, every completed tween probably stays alive in DOTween and keeps a reference to its transform until something kills it explicitly. The simplest fix is to switch these tweens to `SetAutoKill(true)`. An explicit `Kill` inside each callback would be more scattered, and DOTween's default auto-kill setting depends on global config I would rather not rely on.

The edge case is callback timing. These are single-loop tweens, and I expect `OnStepComplete` to fire once before the kill. The callbacks still run and the comments should say the tween is now killed. The same `SetAutoKill(false)` pattern appears in the other mini-game classes and should get the same change there. A test should check that the callback fires exactly once and that no tween is still alive on the transform after it finishes.